The "show" status dump gives the player's position but not which way the player faces, and nothing at all about the camera. Tests cannot check a level's starting heading or watch the camera respond to the stick and mouse. The dump should report the player's facing and the camera's position, pitch and yaw.

When a Player object exists, the status text reports its position, the animator's trigger count, its last trigger and the Speed float. It also gives counts of enemies and blood. Heading is missing, so a level test cannot confirm that loading a level sets both the start place and the direction. Camera state is missing too, so orbiting and following cannot be checked.

I'll put the player's transform.forward on the existing player line right after the position. Then text like "player at (...), facing (...)" can be matched with a single Contains. The camera goes on its own line, built from the TPCamera component on Camera.main. I print its transform position and mouseY as pitch and mouseX as yaw, both to two decimals. That rests on the assumption that mouseY and mouseX really hold pitch and yaw, which I should confirm in TPCamera. I only fetch the camera inside the player branch. Still, if Camera.main is missing or has no TPCamera, the call fails. Each scene that can show a Player probably needs that rig, and that needs a look. Tests should pin the exact facing vector at a level start and after the stick turns the player.